The scene setup in Host builds the block prefab and the block animation prefab by hand, repeating the same four steps for each one: create the object, give it a sprite renderer, attach its script, and mark it as a prefab kept out of the scene. The duplication makes setup harder to read and easy to get wrong when another sprite-based prefab is added. I want each such prefab declared in a single line, with behaviour unchanged.

Right now the scene setup creates game.BlockPrefab and game.BlockAnimationPrefab with identical sequences. Each one gets a new GameObject with a name, a SpriteRenderer, a script component (Block or BlockAnimation), and a call to StandIn.Prefab so it stays out of the scene. The only differences are the name and the script type, so a small generic helper that takes the name and the component type, and returns the finished GameObject, covers both cases. The assignments in setup then become one line each.

I'm putting the constraint T : Component, new() on the helper. AddComponent<T> only needs Component, so new() is probably not strictly required and could be dropped. The helper has to keep the same order of steps: the renderer goes on before the script, and StandIn.Prefab runs last. That way any Awake-style logic in Block or BlockAnimation that looks for the SpriteRenderer still finds it. Nothing else changes. The Sprites helper and the rest of setup stay as they are. A test should check that both prefabs still carry a SpriteRenderer and the correct script, still have the names "Block" and "Block Animation", and are still treated as prefabs rather than live scene objects.